The simulated order engine mishandles three cases in realistic mode. A buy market order fills as soon as any quote exists, even when there is only a bid, so it fills without a price it could actually buy at. It should wait until the side it trades against has a price. Changing a bracket's stop tick distance updates the stored tick count, but the working stop keeps its old trigger. Trailing stops can also move in response to a zero price. Simulations should behave the way a real venue would.

In the market branch, the current condition is `price > 0 || bbo.Bid != 0 || bbo.Ask != 0`. So a buy market order sweeps when only a bid is quoted, and a sell sweeps when only an ask is quoted. I want the check to depend on direction. A buy needs an ask and a sell needs a bid, either from the BBO or from a non-empty level in `_asks` or `_bids` for the symbol, so a depth book with no top-of-book quote still counts. A trade price above zero still triggers the sweep. A test should quote only a bid of 4999.75, submit a buy market order, send a trade at 5000, and check that exactly one fill arrives at 5000.

For `RequestUpdateStopBracketLevel`, the code clamps `StopTicks` to zero or more and returns without changing anything else. On a bracket child (`Parent != null`) of type StopMarket, the trigger is what actually fires the stop, so it has to be recomputed. The new value is `Entry` plus or minus `StopTicks` times the tick size, above entry for a buy stop and below it for a sell stop. I also push a Modified notification so the client sees the change. I'm limiting this to stop-market legs for now. Plain orders keep their current path.

The trailing-stop block runs for any price. With a price of 0, the candidate becomes plus or minus `TrailBy` ticks around zero. A buy stop would happily "tighten" to that tiny value. Requiring `price > 0` before trailing fixes this. Bracket legs are already excluded by `stop.Parent == null`.